Adding materials from the request cost window goes wrong under two of the three costing methods. Under "Check Issues", the comment the user types for a costed part is dropped, so the saved cost has none. Under "No Checks", a part entered only by its part number is not saved as that part. Both bugs cost users information on material costs. We want both fixed. We also want tests that pin down how materials are costed and how stock is drawn down under "No Checks", "Auto Record" and "Check Issues", and how bad stock entries are refused.

There are three costing-method paths for materials in the cost add window. For "Check Issues", the code builds the material usage by calling `NewComponent("Welririx.CRM.MaterialInspectionCost")`. It then passes `l_NewMaterialUsage.Comments` into `AddNewMaterialUsage`. A freshly created component has never been bound to the form, so those comments are always empty. The comment the user typed sits on the window's own `MaterialsInspectionCost` component. The fix is to fetch that component with `CompList.GetByID("MaterialsInspectionCost")` instead of creating a new one. I could read the comment from a client value, but the form component already holds it, so that is the simpler source.

For "No Checks", the window adds the one material component it holds. When the user only types a part number, the component's part probably still has its default key. `Add` resets `CostKey` and calls the base add, so the cost is saved against whatever that key happens to be. I will change `MaterialInspectionCost.Add` so that when `m_Part.PartKey <= 1` and `PartNumber` is not empty, it sets the part's `CurrentUser` and calls `LoadByID` first. The guard on an empty number keeps the case with no part number from doing a lookup. Treating keys of one or below as "not loaded" matches the check as written. It still needs a look against how part keys are seeded.

The tests carry most of the weight. They need `Welririx.Inventory` for `IssueTransaction`, `StockInformation` and `IIssueTransaction`. The first helper opens the add window on the "Labor" page, stores the costing method in saved state, sets up an empty `gridMaterialsUsage` state keyed on `gcCostKey` with `rbIssue` on, switches to "Materials" and charges. The second helper fills the issue-transaction form with an area, location, part and quantity.

The main test walks through all three methods on one request. With "No Checks" it expects the `CRMCostNewMaterials.ascx` control and adds two of P-200. With "Auto Record" it expects the AutoRecord control, issues four of P-100 from MAIN A1, and checks the last grid row. Before the "Check Issues" part, it issues five directly against the request from stock information key 2. Then it costs two with the comment "Patched the edge". Then it costs four, which should raise the question "The quantity used (4) is more than the parts issued and not costed yet (3). Issue 1 more?". Answering yes and confirming the child window should issue the extra one.

At the end I check four things. The summary rows should read P-200 at 16.00 and P-100 at 40.00, 20.00 and 40.00. The third saved cost should carry the comment. Stock on hand should be 40 - 4 - 5 - 1. The comment check guards the `GetByID` fix, and the P-200 row at 16.00 guards the part lookup, since that amount depends on the loaded part.

A second test covers refusals under "Auto Record". An unknown stock area should give "The stock area does not exist." The YARD area should give the message that stock may not be taken from it. An unknown location, a part not stocked at the location, and an unknown part with `rbIssue` off should each give their own message on `ebLocationName` or `ebPartNumber`. Last, it asks for six of P-200 from MAIN B2. That should report "There is not enough of the part in stock." and leave `MaterialInspectionCosts` empty on the service request. This pins down that refused adds write nothing.